A binary process node in the CSP model checker has two faults. Its strong-connectivity check passes its own role to both branches even when that role is null, so the caller's initial role is lost. Its cut-number pass stops once the first branch reports true, so the second branch is never visited and its cut numbers stay unset. Both branches should always be checked against a usable role and always be processed.

In IsStronglyConnected the node hands MyRole to FirstProcess and SecondProcess, and the comment admits MyRole may be null, in which case initRole is simply ignored. A node with no role of its own should probably inherit the role it was reached with, so I'll pass MyRole ?? initRole to both branches. Substituting initRole outright would drop a node's own role when it has one, so the null fallback is the narrower fix. A test should build this node with a null role under a parent role and check the result matches the role-aware outcome, and also cover a node with its own role.

SetCutNumber joins the two calls with ||, so once the first returns true the second is skipped. The comment notes that GetAllRoles always visits both, and the name suggests the call has side effects on each branch. I'll switch to the non-short-circuit |, which keeps the same boolean result but always evaluates both. A test should make the first branch return true and assert the second branch's cut numbers are still set.